The comment above the BattlePass "+" button check in the test says the store opens because the player's phone is bound. That misleads readers into thinking the test sets up a bound phone. The comment should state what the opening of UIStoreNew actually depends on.

The test clicks BattlePass/m_lab_InoriStone/btn_add, waits one tick and asserts that UIStoreNew is the top window above MainInterface. The comment explains this by saying the player's phone is bound, which suggests some fixture or account state. As I understand it, though, the store opens because the code treats every phone as bound, whatever the player's state. A reader who trusts the current comment might look for phone-binding setup that does not exist, or might expect a different window if they removed it.

So I am only rewording the comment to say that the code counts every phone as bound. The assertions and commands stay exactly as they are, because they already capture the observed behaviour. I am not judging here whether treating every phone as bound is correct. If that check ever becomes per-player, this test will need a real binding setup and a fresh look at the comment.